Several small methods in the Board class store a value in a local variable only to return it on the next line. Examples are the square lookup helpers and the GetProperty dictionary builder, and the hover re-fire in TurnControl does the same. This adds noise without adding meaning. The methods should read more directly, and behaviour must stay exactly the same.

Right now the square lookup by value finds the row's VBoxContainer and takes the Square at (value - 1) % GridSize. The lookup by row and column does the same with the given indices. Both assign the result to a local targetSquare and then return it. GetProperty builds a Dictionary<string, object> into a local named dict and returns it after a blank line. In TurnControl, Board.lastHovered is copied into a local just to call OnMouseEntered on it. None of these locals is used anywhere else, so each one can become a direct return or a direct call.

These are purely mechanical changes. The index arithmetic, the dictionary keys and the calls stay the same, and so does the null check on Board and lastHovered before the hover call. There is one subtle point in TurnControl. Reading Board.lastHovered twice, instead of once into a local, only matters if something changes it in between, and nothing between the check and the call does. I won't add new tests, but existing behaviour should still be checked. Lookups at value 1 and 49, and at row/col corners, should return the same squares. GetProperty should produce the same keys and values.